The name and email text-changed handlers in the assessment view model cast their event argument to `TextChangedEventArgs` and store it in a local named `v`. That name tells a reader nothing about what it holds. The same kind of one-letter or throwaway local appears across other view models and pages. The wanted outcome is descriptive local names, so the handlers read clearly, with no change to what they do.

In `NameTextChanged`, the handler casts its object parameter to `TextChangedEventArgs` and reads `NewTextValue` from it three times. It checks the length is above zero, tests the trimmed value against a letters-only pattern, and strips non-letters into `CustomerName`. The email handler casts its `x` parameter to the same type and checks only the length before enabling Next. Both store the cast in `v`, which is the kind of opaque local being cleaned up elsewhere too: `task1`, `s1`/`s2`, `y`, `q`, `x` and `temp` become names that say what they hold. I'll use `args` here, since it is the usual name for event arguments.

This is a rename only. The regex patterns, the untrimmed value passed to `Regex.Replace`, the alert that is not awaited, and the `EnableNextButton` and `ShowAlertMessage` updates all stay exactly as they are. I'll leave the email handler's parameter name `x` alone, because renaming a command method's parameter isn't needed for this. The new local must not collide with any existing name in either method, and every use of `v` has to be renamed so nothing still refers to the old local. No behaviour changes, so the existing tests for these handlers only need to keep passing. If I pin anything down, it's that "An3n" still becomes "Ann" and that a non-empty email still enables Next.